The budget screens still refer to the first budget type by an older member name that is being replaced with a neutral name across the shared enums. This file should use the new name so it keeps building, with no change in behaviour.

In this controller there are two places that name the first budget type as NpcBudgetType.N910. The program-id switch falls back to it in the default case, for any id it does not recognise, including "N910". The Copy call passes it as the footnotes budget type when fromType is NpcBudgetType.First, and N920 otherwise. That comparison already uses First, so both names are in use in one method. The related code is moving to neutral enum member names. NpcBudgetType.First is one of them, as are TaxCategory.Category1 and MasterLockType.None. The N910 spelling probably goes away or becomes misleading.

I only swap the references to NpcBudgetType.First. I do not reshape the switch or the ternary, because the intent is a pure rename. One thing still needs a look: First must carry the same underlying value N910 had, because these values are probably persisted and sent to the server. A test should check two things. An unknown program id must still map to the first budget type. A copy from the first type must still pass the first type for footnotes, and N920 for every other source.